In DumpUserInfo, a local variable called TOKEN_ALL_ACCESS actually holds TOKEN_QUERY. That misstates what access the process token is opened with. A SID conversion error path also builds a throwaway exception variable. Clean both up so the code reads honestly, with no change in behavior.

DumpUserInfo declares a local int named TOKEN_ALL_ACCESS, assigns it TOKEN_QUERY, and passes it to OpenProcessToken. Anyone reading the call would assume the token is opened with full access, but the value is query-only. The name shadows the well-known Win32 constant's meaning and invites someone to "fix" it by widening the access, which ProcessTokenToSid probably doesn't need. I'm dropping the local and passing TOKEN_QUERY directly, so the requested rights stay exactly the same and are visible at the call site. I considered renaming the local, but a single-use alias adds nothing.

In the ConvertSidToStringSid failure branch, the code builds csTex and then throws it in parentheses. I'll throw the new Exception inline with the same Win32Exception message. The exception type and message are unchanged, and errcode is still captured from Marshal.GetLastWin32Error before the throw. Both edits are pure refactors. At most, a test should confirm DumpUserInfo still returns a SID for the current process token.